When the sync script fails on the server (for example, an error inside the transaction that gets rolled back), both sync routines in this class seem to carry on as if the batch succeeded. They then record the batch's change date as the starting point for the next run. Any failed batch should stop the routine, make it return false, and leave the stored date and live tables unchanged, so no changes are silently skipped.

Each sync method builds a TRY/CATCH script that rolls back and re-raises with THROW, then runs it through loSql.C_SETxDataQuery with a 60-second timeout. The comment assumes this call fails loudly so that the outer catch logs the error and the method returns false. The symptom points the other way: C_SETxDataQuery probably handles the database error itself and returns normally. Execution then falls through to the next step, which stores the newest change date of the batch (or, in the second method, handles the empty-batch case). A rolled-back batch would therefore still move the starting point forward. I still need to look at how the helper behaves to confirm this.

I would rather not wrap the call in another try/catch or make the helper rethrow, since other callers may depend on its current behaviour. The helper already has C_SETbDataQuery, which logs the error and reports success as a bool. So at both call sites I check that result and return false before the date step, and I rewrite the comment to match. A test should make the script throw and then check that the method returns false and the stored date does not change, for both the normal and the empty-batch paths.